The debug console ignores the "bond" and "rival" commands, so they fall through to the "unknown" message. Testers need these commands working again so they can start a Kizuna bond with a partner and spawn a rival ahead of the player, without going through normal gameplay.

The command switch in this console handles things like ending a run and "stats". The "bond" and "rival" cases are still written out but commented out, so typing either one hits the default branch and prints "  unknown: " followed by the word. The handler code exists and is ready, so I only need to uncomment both cases. Writing a new dispatch mechanism would duplicate what is already there. Both cases call into KizunaMod, so I still need to check that KizunaMod.Kizuna.StartBond and KizunaMod.KizunaRivals.Spawn exist with these signatures and that the project references that assembly. If it doesn't, the file won't compile.

Edge cases: "bond" reads words[2] and words[1] without checking the length, so a short input probably throws. "rival" falls back to "QuaneniaNarutoShippudenBossBody" when no name is given, and Number(words, 2, 20f) probably defaults the distance to 20. A test should confirm that both commands no longer print "unknown", that "rival" with no arguments spawns the default body ahead of the player, and that "bond" with a type and a partner starts the bond.